A defender's attack interval in its behaviour tree data is a fixed number. So a unit like the DarkKnight, which attacks 1.2 times a second, does not swing at its own rate. Tree data should be able to take the interval from the agent's unit, read fresh each time it is used, so defenders attack at their unit's actual rate.

Today BntFloat.Parse only does float.Parse on the text, and BntVariable<T>.Value is an auto-property. A tree variable is therefore a constant fixed at parse time, with no way to follow a stat that lives on the agent, such as a unit's attack rate. I want tree data to keep its plain text form, so I'm adding a notation: "1/Component.Method". I find the component on the agent by its type name, take the method by name, and store a delegate that returns 1 divided by the method's result, converted to a float. Value then reads through that delegate whenever one is set, and falls back to the stored field otherwise. Reading on every access, instead of caching the number once, means a rate that changes later is still picked up.

There are edge cases. A missing component or method will throw when the data is parsed or read, and a zero rate gives infinity. I take both as data errors. Setting Value only writes the backing field, so it has no effect while a source is set. Other variable types, such as BntBool, keep their current behaviour. The test should spawn a DarkKnight defender against a Tyrant and check that the average time between its melee attacks falls between 0.8 and 0.9 seconds, which is roughly 1/1.2.